The menu and sound scripts need a small tidy-up that leaves behaviour unchanged. The "more games" address is hardcoded inline, a local variable name is misspelled, and some code uses throwaway temporaries and needless casts. These make the code harder to read and maintain.

In moreGamesMethod the URL for the more-games page is a string literal passed straight to Application.OpenURL. I want it to come from a shared Links.MORE_GAMES constant instead, so the address is defined in one place. That constant probably needs to exist or be checked in the links class. Its value has to match the current literal exactly, or the button will quietly open the wrong page. In the level-loading coroutine, the AsyncOperation local is only yielded on, so I yield Application.LoadLevelAsync directly. The comment about code after the yield running once loading finishes still holds. In weaponsStoreMethod, weapnoButtonName is a typo, and I rename it to weaponButtonName in both the declaration and the switch.

SoundController gets the same cleanup. The (int) cast on SleepTimeout.NeverSleep goes, and the array temporaries in the mute and volume loops are folded into the foreach with a clearer loop variable. None of this changes behaviour. So the useful checks are that the more-games button still opens the same URL, levels still load, the weapon-store cases still dispatch, and muting and volume still apply to every AudioSource on the SoundController object.